In ExtractAllMetrics, the local variable `minframes` holds the largest frame count over all wells, scaled down to 70%. It is then used to set the evaluation duration. The name suggests a minimum, and a comment has to correct it. The variable should have a name that says what it holds, so readers are not misled.

Right now `ExtractAllMetrics` goes through `WellAnalysisData`, casts each entry's `Data` to `XMLChemotaxisTrackingFile`, and keeps the `Math.Max` of the chemotaxis frame counts in `minframes`. It then scales that by 70 and integer-divides by 100. The result, multiplied by `ExperimentSet.EvaluationIntervalSeconds`, is passed to `ExtractMetricsMovingCells` as the duration. The name says "minimum", but the value is a maximum-based duration in frames. That is why a "despite its name" comment is needed. I'll rename the variable to `durationFrames` and rewrite the comment to state plainly what it holds.

A rename keeps the behaviour the same: the maximum, the 70% integer scaling and the constructor arguments do not change. The cast caveat stays, since a well without chemotaxis data still throws a NullReferenceException. Similar misleading names in related analyzers are being fixed alongside. No new test is strictly needed; the comment's example that 100 frames give 70 still holds.